The same click-and-wait sequence that goes from the first battle's victory screen to the world map appears verbatim in several tests: Tydeus's joining popup, then the cut scene. Any change to that flow means editing every copy. The sequence should be written once and shared by the tests that need it.

Today this store test, a result test and a fight test each spell out the same steps after winning the first fight. They click ResultScreenVictory(Clone)/BottomRight/NextButton, wait 200 frames, click PopUpSingleButton(Clone)/Yes, wait 30 frames, click CutSceneRoot(Clone)/BottomRight/NextButton, then wait 60 frames. FightTests already holds a shared ToFight constant for the lead-in. So the natural place for this is a second internal const string beside it, with a comment saying it covers the way from the victory screen to the map with Tydeus's popup and cut scene answered.

The constant has to end in its trailing "frames 60;" so callers can keep chaining commands straight after it. In the store test the PreResultChallengeScreen click still comes first, and the tail carries on from "click UpgradeHero". The command string each test sends has to stay the same, so the existing assertions keep pinning behaviour, such as the "Tydeus" name in the store or team slot. No new test is needed.